In CameraS, the camera's ease from the menu pose into the play pose stores its elapsed time in a local called `num`. That name says nothing about what the value is. I want it renamed to say it is seconds since the rotation started, so the easing code is easier to read and maintain.

When `startRotation` is set, CameraS takes `Time.time - startRotationTime` and stores it in `num`. While that is under 1, it uses it as the interpolation factor. Position runs from the menu pose to `portrPosition` through `Vector3.Lerp`, and rotation runs to `portrRotation` through `Quaternion.Lerp`. The start pose is `portrPositionMenu` or `landPositionMenu` depending on `portr`. The comment above already calls this value the seconds elapsed since StartRun, so naming it `elapsed` makes the code match the comment. This is the same kind of rename going on elsewhere, for example `koef` to `progress` and `scal` to `currentScale`.

This is a rename only. The `< 1f` check, the Lerp arguments and the else branch stay exactly as they are. I am not dividing by a duration, because that would change behaviour, and I am not clamping the value, because Lerp already clamps it. The local is used only in this block, so nothing outside it needs to change. A test should confirm that the camera poses match before and after at sample elapsed times, such as 0, 0.5 and times of 1 and above.